GetTargetStreetName walks the outbound links with variables called only "temp" and "x". That hides what each one holds, and the same vague naming turns up in nearby code. Readers and reviewers want names that say what each value means. The method must keep returning exactly what it returns today.

GetTargetStreetName starts at this.outbound and follows Next. It checks at most 10 links and takes the first non-empty Name whose Flags have neither INTERINTER nor RAMP set. If nothing qualifies, it returns string.Empty. The logic is fine. The trouble is that "temp" gives no hint that it is the current DirectionLink, and "x" does not say it is a budget of links still allowed. I will rename them to link and linksLeft. The comment above the loop already describes the 10-link cap, so the counter's name can match it.

This is a rename only. The condition, the post-decrement in linksLeft-- > 0, and the early stop once name is set must all stay exactly as they are. That keeps the cap at ten links, not nine or eleven. The same kind of rename of temp/tmp variables applies in the country lookup, the region bytes, the ring distance out-parameters and the compass heading code. A test should check three cases: a ramp or interchange-internal link is skipped, a name past the tenth link is not found, and an empty chain returns an empty string.